When an enhanced piece of equipment is swapped out for another, the removed item does not keep its enhancement level once it is moved into the warehouse. A Novice Sword at +1 should still show +1 after being taken off and deposited, so that players do not lose upgrades they paid for.

The existing test enhances the equipped weapon, puts the Iron Sword on, and checks that the bag's first slot shows "+1" under Label_Strength. It never follows the Novice Sword that was taken off past the bag, so nothing checks whether its strength level survives the move into storage. It probably gets dropped somewhere on the deposit path, either when the item is serialized into the warehouse list or when the storage cell renders its StrengthLevel label. That path still needs a look.

I will extend the existing test instead of writing a new one, because the setup already leaves a +1 sword in bag slot 0. The steps are: open the character tab, open the storage view through Btn_FastStorage, and wait until Label_Capacity reads "0/48" so the warehouse is known to be empty. Then click the bag item, press Btn_2 to deposit it, and wait until the warehouse's first cell shows " [00ff00]+1[-]". Checking the exact color-coded text also confirms the format the storage cell uses. The fix itself belongs in the other files, wherever the enhancement level is lost.